Any user who belongs to no company currently sees every agenda in the system. This covers both the agendas of an agendable and the participants of its agendas. A user who is not tied to any company should see none of them instead, because agendas belong to the companies that hold their sites and should stay within those companies. Only a caller that asks for no company filter at all should get every agenda. Please fix this, and cover it with a test that checks a plain user sees empty results from both endpoints.

The agenda queries in the turnos repositories get their company condition from `EnEmpresas` in `TurnosRepositoryBase`. It returns no condition when the `empresas` list is null and also when the list is empty. A user with no company probably reaches this with an empty list, and the query then drops the restriction completely. So "no companies" and "don't filter" end up meaning the same thing, and they should not. I'll make only a null list mean unrestricted. An empty list then keeps the `a.SedeID IN (...)` subquery built from `SedeRepository.DeEmpresas`, which should match nothing. I still need to check how `DeEmpresas` expands an empty `@empresas` parameter, so that it gives an empty set and not a SQL error. I also need to check every caller: any that relied on an empty list meaning "all" must now pass null.

This changes what the test helper means. `Turnos.Login()` with no company creates an administrator linked to no company. Under the new rule that administrator would lose sight of every agenda they create, and the existing tests would break. So when no company is given, `Login` will create a fresh company. It links that company to the site through an `InstanciaSede` relation taken from the `Sede` role's entity. It then grants the user `UsuarioPermisoEmpresa` on that company, the same way it does when a company is passed in. The default login then still works for a company that actually holds the site.

The new test logs in a booking administrator and creates an agenda. It then uses an ordinary user token from `api.UserToken()`, which probably has no company. It checks that `GetByAgendable` returns an empty list and that `GetParticipantes` returns an empty `Agendables` collection. Together these pin down the empty-list case on both query paths, while the existing tests keep covering the visible cases.